The Fb4H daily-usage parser still lives in the old TeleCare namespace and uses the static Telravio logger and plain exceptions, while the rest of the answer parsers now sit in BluetoothLE.Core with an injected ILogger and AnswerParserException. The parser also does not decode correctly. The answer is supposed to be reversed before the packages and the operation-time counter are sliced out, but that reversal never takes effect, so the packages and counter come from the wrong bytes. Bring the parser in line with the other parsers and make it return correctly ordered packages with the right counter.

Today ParseFb4H copies the answer into an IList<byte> and calls Reverse() on it. It then slices fifteen 6-byte packages from the first 90 bytes and the operation-time counter from the rest, all by offsets that assume the reversed order. Because the variable is typed as IList, the call binds to LINQ's Enumerable.Reverse, not List.Reverse. That returns a new sequence, which is thrown away, so the list stays in received order. Every offset after that reads the wrong bytes, and the counter on the last package is wrong too. The smallest fix that keeps all the existing offset logic is to assign the reversed sequence back with ToList(). Casting to List to reach the in-place method would also work, but it is more fragile if the declared type changes again.

The rest is about fitting the parser into BluetoothLE.Core.BusinessLayer.AnswerParser. The class takes an ILogger through its constructor, like ActiveProgramInfoParser and TerminalIoServiceParser now do, and logs under its existing LogTag. The old code sent the counter's hex form and value through Log.Exception by building an exception it never threw, only to get the text into the log. That becomes a plain _logger.File entry. Errors are thrown as AnswerParserException with the cause's message appended, which matches the sibling parsers. The catch block still wraps everything, including the invalid-data exception thrown inside the try, so that case ends up with a doubled message prefix. The inner exception object is no longer kept; only its message survives.

Other code has to follow. TerminalIoServiceParser already expects an ILogger and casts ParseFb4H's result to List<Fb4HPackage>. The cast holds because the method returns the List it builds. The container registrations, probably Autofac given the other files, still need a look so that Fb4HParser can get an ILogger. Any other place that constructs the parser directly needs the extra argument. The models move to BluetoothLE.Core.BusinessLayer.DataStructures, so Fb4HPackage has to resolve from there.

A test should feed a known 93-byte answer and pin down three things. Package 0 must come from the last six bytes received. The counter must come from the first three bytes received. Only the last of the fifteen packages carries OperationTimeCounter, and the other fourteen keep the default. A second test should check that invalid input raises AnswerParserException and not a bare Exception.